The language-resource loader carries dead weight. It declares a `line` variable it never uses, makes a call to `Lang_Sel.Get_Language_ANSI()` whose result is thrown away, and calls `ToString()` on a name that is already a string. I want this cleaned up so the loading code is easier to read. Message loading must behave exactly as it does now.

The method builds a manifest resource name from the assembly name, ".Languages.", the selected language and ".txt". It opens that stream and reads it with a StreamReader that uses the encoding for `Get_Language_ANSI()`'s code page, storing each line as a numbered message. Three things add nothing. The local `line` starts as an empty string and is never read in the lines I'm touching. `GetName().Name` is already a string, so `ToString()` on it is redundant. There is also a bare `Lang_Sel.Get_Language_ANSI()` call just before the reader is built. Its return value is discarded, and the reader calls it again anyway.

The cleanup is to drop all three. Before deleting the bare call, I check that `Get_Language_ANSI` has no side effects. It only returns `CultureInfo.CurrentCulture.TextInfo.ANSICodePage`, so removing the extra call is behaviour-neutral. The PopUpApp loader has the same redundant `ToString()` and should get the same treatment. A test should pin down that the same resource name is resolved and the same messages load for a given culture.